The online-variable monitoring code no longer builds against the current `VarRefState` enumeration. It still uses the member names `None`, `UnknownValue`, `Value` and `Invalidated`, and elsewhere in the memory tools it uses `Good`. The enumeration now exposes `MonitoringSuspended`, `InProgress`, `Valid` and `Invalid`.

Until the references match, the project cannot compile, and online reading of memory is unavailable. The wanted outcome is that the code builds again. Monitoring must behave exactly as before: suspended variables, pending values, valid values and invalidated variables should each still report the equivalent state.

The online-variable class keeps a `_state` field and exposes it through the `State` property. The getter short-circuits in two cases: an invalidated variable reports one state, and a variable with a `ConstantValue` reports the value-available state. The setter stamps `_timeStamp` and first resets `_state` to the "nothing going on" state while `MonitoringSuspended` is true, before comparing it with the new value. The constructor and the `VarRef` setter both start a variable in the "no value yet" state. `Invalidate` sets the invalidated state. `RawValue` throws `NoMonitoringValueException` unless the state is the value-available one. The small wrapper near the end reports the "nothing" state while `_bSuspended` is set and otherwise forwards to `_var.State`. Every one of these sites names a `VarRefState` member that the enumeration no longer has, so the build fails.

The cause is a pure naming mismatch, so I map by meaning rather than by spelling. The old `None` is only ever used for suspension: in the setter, in the suspend path after releasing a reference, and in the wrapper's `_bSuspended` branch. That makes `MonitoringSuspended` the right target, and it is actually more descriptive. `UnknownValue` marks a variable that has been registered but has not yet received data, which is `InProgress`. `Value` maps to `Valid`, and `Invalidated` maps to `Invalid`. One check in the reference-adding path reads "if the state is the suspended one, move to pending". It keeps exactly that sense under the new names. I considered adding local aliases or a translation layer to keep the old names alive. However, the enum is shared with the rest of the memory tools, and aliases would just preserve the confusion. Using the current names directly is simpler.

Nothing about control flow changes. I am only swapping identifiers, so every comparison, every `OnStateChanged` trigger and the exception in `RawValue` stay as they are. I should still double-check a few places where `_state` is compared directly against the field rather than through the property, such as the `RawValue` getter and setter. There, a constant variable's `Valid` override does not apply, and that stays the same after the rename.

Other code has to follow. The common helpers that load raw data and wait for a value compare against `Good`; they need `Valid`. The same builds also hit renamed `TypeClass` members, `Dword` and `Pointer`, which now appear as `T_DWORD` and `T_POINTER`. I need to search the rest of the solution for any remaining old member names. That includes message text in `GetStateMessage` and `LoadingRawDataException`, which probably switch on the state.

A test should pin down the state mapping rather than the names. A newly constructed variable reports `InProgress`. `Invalidate` yields `Invalid`, even if a value arrives afterwards. A variable whose reference has a `ConstantValue` reports `Valid`. `RawValue` throws until a raw value is set and the state becomes `Valid`. A suspended wrapper reports `MonitoringSuspended`, and resuming via a new monitoring reference moves a suspended variable to `InProgress`. The raw-data loader should throw exactly when the captured state is not `Valid`.